The grid's partial class still leaves key members hollow. Bands is a free-standing settable property that is never tied to DisplayLayout. Client is never created, so the renderers' browser checks meet null. USCulture and dtdRowVertAlign are never initialised. Every event-raising and "is this event handled" member throws NotImplementedException, so any update, paging, click or callback request fails as soon as the grid tries to notify the page. The grid should expose its layout's bands, know the requesting browser, carry a fixed client/server culture, and raise its events without throwing.

Right now this part of UltraWebGrid declares Bands, BindingOption, BoundDataSourceID, Client, IsXmlHttpRequest and SortOrder as auto-properties. It also declares a bare dtdRowVertAlign field and a static readonly USCulture with no initializer. Beneath them sit about thirty members that only throw NotImplementedException. These are the On* raisers (OnInitializeDataSource, both OnXmlHTTPRequest overloads, OnUpdateCell, OnAddRow, OnUpdateRow, OnUpdateRowBatch, OnDeleteRow, OnPageIndexChanged, OnUpdateGrid) and the *Handled queries. So Bands is a separate slot that nothing fills, and it can drift from DisplayLayout.Bands. Client is null unless someone assigns it. USCulture is null forever, because a static readonly field with no initializer can't be set later outside the static constructor. Any path that raises an event dies.

Bands should not own its own state. The layout already holds the band collection, so I make Bands a read-only pass-through to this.DisplayLayout.Bands and mark it Browsable(false) so the designer doesn't list it twice. Dropping the setter means any code that assigns Bands now fails to compile. I still need to search for such assignments and point them at the layout instead. Client becomes lazy. On first read it builds a ClientMachine from Context.Request.UserAgent and caches it in _Client. When Context is null, as at design time or in a unit test, it passes null. I have to check that the ClientMachine constructor accepts a null user agent rather than throwing. I also need to check whether anything assigned Client, since it loses its setter too.

USCulture gets new CultureInfo("en-US", false). The false matters. Values travel between browser and server in a fixed format, and the user-override settings on the server machine must not change how decimals or dates parse. dtdRowVertAlign starts as "height", the attribute the XHTML renderer uses for row height. BindingOption, BoundDataSourceID, IsXmlHttpRequest and SortOrder become explicit properties over the fields bindingOption, boundDataSourceID, isXmlHttpRequest and _sortOrder. Those fields, and _Client, have to exist on the class. I need to confirm they are declared once and not twice across the partial files. I group all of this under one region with short doc comments.

I take the On* and *Handled stubs out of this file rather than filling them in here. The events are being written in their own file, with add/remove accessors over handler fields such as activeCellChangeHandler and xmlHttpRequestHandler. The new event-args types (CellEventArgs, RowEventArgs with OldRow, PageEventArgs and the others) also come from elsewhere. The raisers and the handled checks need those fields, so they belong beside the events. Every call site in the grid still uses the same names and signatures: OnDeleteRow with a row index, OnUpdateRow with an old row object, OnXmlHTTPRequest with both data-key forms. Whoever writes them there has to keep those signatures exactly or the callers break. GetDataSourceView, CreateDataKeyArray and SetCellValue stay as they are for now; they are separate work.

For edge cases, Bands now depends on DisplayLayout. If DisplayLayout can ever be null during early construction, reading Bands would fail, so that getter needs a look. The lazy Client is not thread-safe, but a control instance lives inside a single request, so that is acceptable. The cached ClientMachine is probably tied to the grid instance's request.

Tests should pin down several points:
- Bands returns the very same instance as DisplayLayout.Bands.
- Client is non-null and does not throw with no HttpContext.
- USCulture is named en-US and parses "1.5" as one and a half no matter what the thread culture is.
- dtdRowVertAlign reads "height" on a fresh grid.
- SortOrder and the other simple properties round-trip.
- Raising an update or delete event with no subscribers returns normally instead of throwing, and a subscriber that sets Cancel is seen by the handled path.